LabroomSet.Start and other scene scripts are full of redundant upcasts to base classes, such as the (Component) cast before gameObject and the (Renderer) cast before a MeshRenderer. These make simple lines hard to read and maintain. The code should read cleanly, with no change in behaviour.

Start in LabroomSet activates light_Sun's GameObject and gmeOutSide. It assigns matBoLi_ChuangZi1 to gmeChuangZi's MeshRenderer, then changes the shader on matZhuoMian. The light is cast to Component only to reach gameObject, and the MeshRenderer is cast to Renderer only to set material. Both members are already inherited, so each cast is a pure upcast that resolves to the same member and adds only noise. I drop the casts and leave the member accesses as they are. The ordering the comment relies on, setting the colour after the shader, stays untouched.

The concern I watch for is the (Object) casts in equality checks in other scripts. Those pick the operator, and Unity's UnityEngine.Object overload treats destroyed objects as null. When both sides are already UnityEngine types, such as Transform or GameObject, the same overload is chosen without the cast, so removing it is safe there. I would re-check any comparison whose operands are plain object. There is no logic to test. Compiling cleanly and seeing the scene set up as before is enough.